In the Direct2D chart renderer, text drawn while no fill brush is set gets an empty brush, so labels drawn after a null fill come out wrong. Switching the fill to a linear gradient also leaks the previous fill brush. Text should stay visible and brushes should be released.

The text-drawing routine moves the y position up by the layout height, sets a rotation transform, and calls `_d2dContext.DrawTextLayout` with `_fill`. The brush setter disposes `_fill` and leaves it empty when passed a null brush, so later text is drawn with no brush. Probably that throws or draws nothing. Using `_stroke` as the fallback seems reasonable, since the current pen colour is the next best colour the renderer has. If both are null, though, the problem stays, so the stroke setter needs a look to see whether `_stroke` can ever be null.

In the same setter, the `LinearGradientBrush` branch assigns a new converted brush straight over `_fill`, and the old native brush is never released. I add a `DXUtil.Dispose(ref _fill)` before the conversion, as the null branch already does. I should also check that `SetFill` cleans up on its own. A test should draw text after setting a null fill and check that it renders in the stroke colour. It should also switch between gradient and solid fills repeatedly and check that no brush is left undisposed.